On devices whose locale uses a comma as the decimal separator, such as German, the beat times in the level CSV files are misread. Timings become wrong or fall back to 0, so rhythm data breaks for those players. The times should load the same way in every locale. The beat-loading test should also show this.

The loader in MusicDataSO splits each CSV line on commas and parses the second field with float.TryParse. That call uses the current culture, so under de-DE a dot-decimal time either fails to parse or is read wrongly, and a failed parse silently becomes 0. I can't just swap the separator, because the files are comma-delimited. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to update the comment to say times always use a dot. I'm also making a reload replace an entry with the same name in place instead of appending a duplicate. That matters once the test triggers OnEnable a second time on the same instance.

The test in DataTests should set CurrentCulture to de-DE only while the asset loads. It does this by creating the instance and sending OnEnable explicitly, then restoring the previous culture before the assertions. The expected value has to be parsed with the invariant culture too, or the comparison means nothing. The test still pins the four names in level order and the first time of 01_Sunrise. It also pins that Highway has 50 timelines, still in sorted order.